The comments in frmTCPIPConfig are misleading. The note on SIZE_OF_TCB says nothing about what the value is or where it is used. The WiFiParser comment names the wrong header file. Maintainers need comments that state the real meaning and the real file so they edit the right thing.

The summary on SIZE_OF_TCB is generic. It warns that figures computed from the constant change with it and that it should be edited only together with the stack. It never says what the 48 stands for. A reader has to hunt through the form to learn that it is the per-socket control block size, counted alongside each TCP socket's buffers in the RAM totals. I want the comment to say exactly that and to keep the requirement that it matches the stack. The value itself stays 48, and the constant keeps its name and type.

The WiFiParser comment says the parser configures WiFi00ConfigApp.h. The header it actually targets is WF_Config.h, so I am correcting that name. The rest of that comment still holds: the WiFiConfig plugin asks for its data and this form does the configuring. Both edits are comment-only, so behavior is unchanged and there is nothing new to test. Still, I should check that the file name WiFiParser is given elsewhere really is WF_Config.h, so the comment and the code agree.